The model classes refer to Json.NET through an `Alreza.Websuite2.Connector.Newtonsoft.Json` namespace. The wanted outcome is that they use the regular `Newtonsoft.Json` package namespace. That way the attributes, and the string enum converter in particular, come from the ordinary library that consumers reference.

This Ix model file imports `Alreza.Websuite2.Connector.Newtonsoft.Json` and its `Converters` namespace. Its `TipoEnum` is tagged with a fully qualified `Alreza.Websuite2.Connector.Newtonsoft.Json.Converters.StringEnumConverter`. The sibling IxCe model files follow the same pattern. The plan is to point all of them at the standard `Newtonsoft.Json` and `Newtonsoft.Json.Converters` namespaces. That means fixing both the usings and the fully qualified type name in the attribute. If only the usings change, the attribute still names the old namespace and does not bind to the standard library's converter.

I am keeping the fully qualified `Newtonsoft.Json.Converters.StringEnumConverter` instead of shortening it to `StringEnumConverter`. That keeps the edit a plain namespace swap, and it matches the generated style of most of the other models. There is one catch: inside the `Alreza.Websuite2.Connector` namespace, a leftover `Alreza.Websuite2.Connector.Newtonsoft` namespace, if it still exists elsewhere in the project, could shadow the global `Newtonsoft` when the name is resolved. That needs a look, and it may call for a `global::` qualifier. The project file probably needs a package reference to Newtonsoft.Json. A test should serialize a model whose `Tipo` is set and check that the JSON holds the EnumMember string and not a number.